The converter that turns a shared UsernamePasswordCredential into a data-access Credential is noisier than it needs to be. It has an explicit Int64 cast on the ID and a temporary local that is only returned. I want it simplified to read cleanly, with the mapping behaving exactly as before.

ConvertFromSharedCredentials builds a DataAccessModels.Credential into a local, dalCredential, and then returns it. It copies Description, Username and Password, and sets ID to credential.ID.Value when the ID has a value, otherwise 0, wrapped in an (Int64) cast. The cast looks redundant: the nullable ID is probably already a long, so the conditional already produces the right type, and the literal 0 widens implicitly. The local adds nothing either, so I'll return the object initializer directly and drop the cast.

I'll keep the HasValue ternary rather than switching to ?? or GetValueOrDefault. A reader can compare it against the old code at a glance, and it makes no difference to behaviour. If the ID type turns out not to be long, dropping the cast would either widen implicitly or fail at compile time rather than change behaviour, so I still need to confirm the types. The list overload that takes IEnumerable probably delegates to this method and needs no change. A test should check that a null ID maps to 0, that a set ID passes through unchanged, and that the three string fields are copied as-is.